Landscape printing from the printing form is broken under Mono. The preview and the printer both go wrong: landscape pages come out with portrait proportions, text and lines don't line up because they seem to use different units, and on the printer every landscape page after the first is turned and cut off. Switching to landscape and previewing again can also leave the old portrait pages showing. I want a landscape masterlist to preview with the correct page count and to print every page whole to the printer, PDF included, with the header and the last row on the final page.

Right now, when the settings are applied, pd.DefaultPageSettings.Landscape follows rbPortrait/rbLandscape, and the printer gets a landscape job. The drawing code draws straight onto e.Graphics in PdPrintPage for the printer and in PdClonePrintPage for the preview, using e.PageBounds and e.MarginBounds. Under Mono that fails in three ways. A landscape page still arrives with portrait bounds, so the layout is built for the wrong shape. On a printer Graphics, text is placed in points while lines are placed in hundredths of an inch, so text and rules drift apart. And landscape pages after the first come out rotated and clipped. Separately, setting ppc.Document to pdClone does not make Mono's preview render again; it keeps the pages it already made for that document.

I don't want to patch each draw call in the page handlers for Mono's unit mismatch. My plan is to render each page into a Bitmap whose Graphics has consistent units, then put that bitmap onto the real page. I set the bitmap to 100 dpi and scale it by 3, so one unit is three pixels. That keeps text readable without a huge image. I work out the true page size from the bounds: pw is the shorter side and ph the longer, and they get swapped into w and h when the page is landscape. Both handlers then get a fresh PrintPageEventArgs with page bounds of 0,0,w,h and the original margin bounds. HasMorePages is copied back to the outer event.

For the printer, the job always stays portrait. That means the settings code must now force pd.DefaultPageSettings.Landscape to False, and the landscape flag for pd has to come from rbLandscape.Checked, not e.PageSettings. For a landscape page I translate by pw, rotate 90 degrees, and draw the bitmap at w by h. Mono probably reuses one Graphics for the whole job, so I call ResetTransform at the start of each page; otherwise the rotations would pile up. The preview keeps its own picture portrait, so for pdClone I read landscape from e.PageSettings and scale the bitmap by the smaller of the two fit ratios rather than rotating it. After assigning ppc.Document I call ppc.InvalidatePreview() so that a settings change really renders new pages. Wiring DrawPageAsImage up as the PrintPage handler for pd and pdClone, instead of the direct handlers, still needs checking elsewhere.

Edge cases to watch: portrait pages must come out unchanged apart from going through the bitmap. MarginBounds are passed through as they are, so a layout that reads them should still work. The Graphics made from the bitmap has to be disposed, and the bitmap too, once it has been drawn.

A test should fill the driver masterlist with enough rows to span pages (70 rows, say) and check the preview page count for portrait. Then it switches to landscape, previews again, and checks that the count changes, which shows the preview really re-rendered. Then it prints to the PDF printer and checks that the PDF's page count matches the landscape preview. Finally it OCRs the last page for the company name, the report title, and the last driver row, which shows nothing was cut off. That needs test settings pointing otherprinter at the PDF printer, and it's probably worth making the report header use compName so the name saved in settings shows up on the next print.